The search-box test answers the InputBox with its own hand-rolled timer, and another test class keeps a private copy of the same trick. Answering an InputBox should work one shared way across the test suite, so the duplicated, slightly different variants stop drifting apart.

Today the find test starts a WinForms Timer that polls Application.OpenForms for any form containing txtInput. It fills in "ja" and clicks the box's AcceptButton. A separate test class has a private AnswerInput that does nearly the same but checks Visible and sets DialogResult to OK instead of clicking. TestApp already has OnDialog<T>, which polls for the first visible non-Form1 window of a type and acts on it once. The problem is the two near-identical copies. The find test's copy also skips the Visible check, so it could act on a box before it is shown.

I'll give OnDialog an optional predicate so it can pick a plain Form by whether it holds txtInput. I'll then make AnswerInput a public TestApp helper built on it, and call it from both test classes. Setting DialogResult to OK should close the modal box just as clicking the accept button did, but I should confirm the InputBox takes the answer the same way. A test should pin that "ja" still lists 7J1JAB and JA1ABC.